If you cancel the file dialog in Import on the forms, the list reloads from the database anyway, and any edits not yet saved are lost. A cancelled dialog should leave the form and its pending edits as they were. After a chosen file, whether the import succeeds or fails, the list should still reload.

Right now `mnuImport_Click` calls `cmdRefresh_Click` from its finally block. Finally runs on every way out of the method, and that includes the early `return` when `dlg.ShowDialog()` does not return OK. So a user who opens Import and then cancels gets a full reload, and that reload drops unsaved grid edits. I want to keep the refresh after a failed import, so the grid matches the database. I don't want to move the refresh out of finally, because then an exception would skip it. The simplest fix is a local flag, `bFileChosen`. It starts false, is set right after the dialog check passes, and guards the refresh in finally.

The rest of finally still runs unconditionally: hiding `txtCounter`, `VSetControlsStatus`, and resetting the cursor. The same handler pattern exists in several other forms, so each one gets the same guard, and comments that say "every exit path" need rewording. A test should check two things. Cancelling the dialog leaves modified rows unsaved and skips the refresh. Picking a file and then hitting an exception still refreshes.